Pausing with Escape and resuming with a tap during a run cancels any pending hide of a track piece the ball has passed, so that piece stays visible for the rest of the run. A restart should also leave the ball at node 0 on the start piece, not at a leftover node.

Today Player_Controller starts DeactivateTrackPiece on itself when it crosses a deactivate trigger. The resume path calls StopAllCoroutines on the ball, which silently kills those delayed hides along with the idle pulse. I could track the idle pulse separately and stop only that. Simpler is to host the delay on TrackPool.instance, which the ball's StopAllCoroutines does not touch, and which TrackPool.Reset drops on restart. GameManager's restart also has to set node to 0 next to the other ball fields it already resets.

In the job test, once the ball is within reach of the trigger and the pool is frozen, I add an Escape and a Tap and assert the state is back to playing. The first wait drops from delay - 2 to delay - 6 frames, probably to leave room for the frames the pause and resume take. The piece must still be active after that wait and hidden after three more frames, which shows the hide survived the resume. At the end of the test I also assert Ball.node is 0 after the restart.